Three problems need fixing and a test each. Markers from a loaded time history sit at the wrong times: overloads, invalid samples and "no data" gaps should start at the sample where they occur. Today they start near the beginning of their own record. Second, if a database cannot be packed, the client never hears that packing finished, so it never reopens the database. Third, disposing a core that was paused and not restarted fails partway, so the rest of its cleanup never runs. Each case should behave correctly and stay covered by a test.

When the core loads a time history, it joins records into one float series, flData. Each time it opens a marker, it sets Start to recordStart.AddSeconds(flData.Count / storageRate). That mixes two frames of reference. flData.Count counts samples over every record joined so far, but it is added to the current record's start. It also divides by storageRate, even though the sample step seems to be in milliseconds: my test uses a StorageRate of 1000 for one-second samples. The result is that a marker in a later record lands near that record's start, not at its sample. I intend to measure from startDate instead, using startDate.AddMilliseconds(flData.Count * storageRate), at every place a marker is opened.

To pin this down, I need a helper that inserts TimeHistory rows for one instrument, plus a test that joins two records 20 s apart. The first record has six samples, with samples 3 and 4 invalid (a 0,0 pair, as opposed to the 10,60 pair for 60 dB). The second record starts at 20 s and has sample 21 invalid. The loaded series should hold 23 values, because the gap from 6 s to 20 s is filled. The marker bounds, in seconds from start, should be 3 to 4, 6 to 20, and 21 to 21. The old formula gets all three starts wrong, not only the 21.

For packing, the worker thread currently calls dda.PackDatabase and then dda.Dispose. If PackDatabase throws, dda is never disposed, PackComplete is never raised, and the exception escapes on the worker thread. The client waits for PackComplete before reopening, so a failed pack leaves it stuck. I would rather log the failure, dispose in a finally block, and still raise the event than let the exception out, because nobody on that thread can handle it anyway. The test packs the real file and also a path that does not exist. It joins the thread Pack returns and asserts the event fired both times.

For disposal, Pause leaves dataDBConn and settingsDBConn null until Restart creates them again. Dispose calls Dispose on both of them without checking, so it throws before it clears the pools and the schedule timer. Null checks are enough here. I'll add to the end of the existing store test: pause the core, dispose it, and then set it to null, probably so any later cleanup doesn't dispose it a second time.